Printed documents show the same nomenclature rows in more than one section. The stack section prints every row that has product, species and quality class set. The whip section prints every row with product, species and a positive volume, whatever the product actually is. The result is duplicated, wrong totals on printouts. Each section should print only the rows of its own production type.

DrawStack2 filters rows only on production, breed and sort being non-null, and DrawWhip2 only on production, breed and volume > 0. Neither looks at what kind of production the row is. Any assortment or whip row that happens to have a sort therefore lands in the stack block. Almost any row with a volume lands in the whip block. Its comment even calls those rows "Logs". The production object already carries a type from wfTypeProduction, so the cleanest fix is to add a type check to each existing filter: Stack for DrawStack2 and Whip for DrawWhip2. I leave the other null and volume conditions as they are. I put the type check after the production null test so it short-circuits. I don't want to guess the type from which fields are filled, which is what causes the overlap now.

The sibling printers need the same treatment. DrawAssortment2 should keep only Assortment, non-batch, non-custom rows, and DrawBatch2 only IsBatch rows. The stale comments also need fixing, including the one about LIQUID stacks. A print test should build a posted document with mixed production types and check that each row's text appears in exactly one section. It should also check that a section with no matching rows prints nothing at all.